The Dante-specific channel view data classes, such as the ANS and AFC mixer data, AEC data and input source data, sit in the general Tiger.app.View namespace next to the shared view data. Their names also use all-caps acronyms (InANSMixerViewLData, AECViewLData, SPLMixerValues) where the rest of the code uses Pascal case. This makes the Dante types hard to tell apart from the general ones and clutters the namespace. They should live in their own Dante namespace under the simple view, with consistent Pascal-case names. Paste and clone behaviour must not change.

Right now this file opens a Tiger.app.View block holding InANSMixerViewLData, a Tiger.app.View.SimpleView block further down, and then another Tiger.app.View block. That last block holds InputSourceViewLData and, after it, the general DanteInViewData. The L-suffixed classes are Dante view data, but nothing in their namespace says so. Sibling files follow the same pattern with InAFCMixerViewLData, AECViewLData and a few others. The ANS mixer class exposes InANCMixerValues, SPLMixerValues and InANCrouter. Its Paste copies the matrix cross-points plus the ducker and SPL flags, and Clone builds fresh arrays before calling Paste.

I am moving the Dante L classes into Tiger.app.View.SimpleView.DanteView and renaming their acronyms to Pascal case: InAnsMixerViewLData, InAfcMixerViewLData, AecViewLData, InAncMixerValues and SplMixerValues. InANCrouter becomes InAnCrouter, which keeps the lowercase "router" the way InDuckerrouter has it. The obvious shortcut would be to change the namespace of the whole second block. I am not doing that, because DanteInViewData shares that block and is probably referenced from general view code as Tiger.app.View.DanteInViewData. Instead I close the block after InputSourceViewLData and reopen Tiger.app.View for DanteInViewData, so its full name does not change. The bodies of CanPaste, Paste and Clone change only in type and field names. Their copy rules stay exactly as they are, including what Paste leaves out: routers, bypass, names and the other mixer arrays.

The renames are breaking at compile time. Every caller that builds, casts to or reads these types and fields needs updating, and so do any using directives that now need the DanteView namespace. I am doing the same for the AFC, AEC and other L files, and tidying unused usings in the touched UI files while I am there. Field names matter beyond compile errors. If anything serializes or binds by name, for example through reflection or saved presets, a rename could quietly break loading. I still need to check for that. The comment in the ANS Paste that warns about array lengths and a null source stays valid, since the logic is untouched.

Tests should check that the project builds with no stale references. They should also confirm that copy and paste between two InAnsMixerViewLData instances still copies MixerValues, DuckerMixerValues and SplMixerValues. Routers and ByPass must stay unchanged after a paste. Clone should give independent arrays of the same length. CanPaste should still reject an InAfcMixerViewLData, because the two types stay distinct.